The service's user-facing and log messages are still written in French, while the rest of the code and its tests are in English. The backup lookup message should be in English as well. The lookup should also stop accepting a file path where a backup folder is expected, because the restore command is meant to take a folder.

Today GetLatestBackupFilePath first checks File.Exists(backupDirectory) and returns that path as-is when it names a file. Otherwise it takes the greatest alrebex_backup_*.db3 name in the folder. If the folder does not exist or holds no matching file, it throws FileNotFoundException with the French text "Aucune sauvegarde dans …". The file shortcut muddies the meaning of a parameter called backupDirectory, so I am dropping it. The helper then only resolves folders, and its summary should say just that. A file path now falls through to Directory.Exists, which is false for a file, so the caller gets the not-found exception instead of a silent pass-through.

The message becomes "No backup in {backupDirectory}". This is part of translating the French strings across the service: the dispatcher, the conduit, the logger and the startup line. The restore test that posts an empty new folder has to assert on "No backup in" rather than the French text. It should also keep checking for the 500 status. Any caller that passed a backup file path probably needs a look.